In the rule editor, two things misbehave. First, if the database cannot be reached, opening the connection throws outside the existing error handling, so the dialog crashes instead of logging and carrying on. Second, "Regel testen" freezes the whole window while the external test process runs, and if that process fails to start, the code still goes on to read its exit code. The window should stay responsive during a test, a failed start should end with just the error message, and connection failures should be handled like any other query error.

The two lookup methods here each create a SqlConnection and call conn.Open() just before the try block. Because of that, a failed open (server down, bad connection string) is never caught by the catch that already logs query errors. The exception escapes to the UI instead. The fix is to move Open() inside the try so that existing handling covers it. Other dialogs in the project get the same treatment. Where their catch sets a fallback result, that is handled in those files, not here.

In bu_Regel_Testen_Click, after process.Start() the code spins in a while loop on !process.HasExited with Thread.Sleep(10000). That blocks the UI thread, so the window hangs, and it can wait up to ten seconds after the process has already finished. I could keep polling with a shorter sleep or use the Exited event. Making the handler async void and awaiting Task.Run(() => process.WaitForExit()) is the smallest change, though. It keeps the existing sequential flow, including the follow-up MessageBox and the log prompt. gr_Rules is already disabled at the start, which probably prevents a second click while the test is awaited.

If Start() throws, the catch shows the message but then falls through to process.ExitCode, which throws again on a process that never ran. Adding break in the catch leaves the enclosing loop and skips the ExitCode prompt. I still need to check what code follows that loop and make sure it re-enables gr_Rules on this path.

A test should cover three cases: the UI stays responsive while the process runs, a process that fails to start produces only the error dialog, and an unreachable database is logged rather than thrown.